The views bind their labels and messages as Strings[...] on a view model, but that view model exposes no such lookup. So the refresh and clone buttons, the confirm button, the shrink result and shutdown prompts and the release-note heading show blank. They need readable English text.

Today this view model in Duplicator.ViewModel has only its existing members and an empty static Cleanup. Nothing answers the Strings[...] bindings that the views use, so every bound label resolves to nothing. The simplest fix that fits those bindings is a read-only dictionary property named Strings, keyed by the exact names the XAML uses. WPF indexer bindings against a Dictionary<string,string> work without extra plumbing. A full resource or localization system would be heavier than needed right now.

The keys must match the views character for character, including the odd "RedultShrink" spelling, which I keep as it is rather than fix. Renaming it would break whatever binds it. I still need to check the views for any other Strings[...] keys I have missed, since a missing key makes the binding fail quietly. A test should pin down that each bound key exists with non-empty text.